The emoticon picker test in the conversation tests is flaky under a window manager. After the test activates the conversation window, a late activation can still take the focus and close the emoticon popup. The test should ask the window manager for activation and wait until it is done, so the pick is reliable.

Today PickEmoticon waits for the notification popups to close. Then, when Form.ActiveForm is not Nothing, it calls window.Activate() on the UI thread and waits until ActiveForm is the window. The trouble is that Activate only asks Mono. The window manager may carry out its own activation later, after ActiveForm already reports the window and after the popup has opened. That steals the focus and closes the popup. Waiting on ActiveForm cannot see this, because it is Mono's view and not the manager's.

So I want to drive activation through the manager itself: xdotool search by the window's exact title, then windowactivate --sync. That returns only once the manager has acted. I still keep the ActiveForm wait afterwards. The title has to be anchored with ^ and $, and a "[" in it needs escaping for the regex. StartTests has a private Xdotool helper that retries on X errors, so I'm moving it to ClientHarness as a shared helper and pointing StartTests at it. It is still worth checking that the conversation title is unique among open windows. A test should show the picked emoticon landing in the message box repeatedly.